Home run mode needs more from each player than the plain match stats. Today a player's stats cover only base, training, staff and skill bonuses. There is nowhere to hold a team badge bonus for one match, a buff that lasts the whole mode, or a short bonus such as a burning batter. There is also nowhere to keep a player's derby results. The pitcher's hand is just a copy of the batter's hand combination, when what is wanted is a pitching arm. Without these, the mode's buffs and records cannot be applied or shown.

Right now `pitcherHand` and `batterHand` both return `playerData.hand`, with `PlayerHand.RTRH` as the fallback. So `IsLeftThrowHand` choosing between them on `isPitcher` makes no real choice. Stat totals add up the categories that the flag turns on, ending with `skillStatus`. Nothing in `PlayerBase` can hold a bonus tied to a match, a mode or a single moment, and nothing tracks home run derby results. Home run mode needs all of this. Its power buff, for example, has to land on the batter as a power bonus.

I want `pitcherHand` to return a `PlayerPitcherHand`: `L_Over` when the player throws left and `R_Over` otherwise. Whether he throws left is already encoded in the combined hand (LTRH, LTLH, LTBH). Once `pitcherHand` depends on `IsLeftThrowHand`, that method must stop reading `pitcherHand`, or the two would call each other without end. So `IsLeftThrowHand` reads `batterHand` directly, and its `isPitcher` argument no longer changes anything. A player with no data falls back to RTRH, which gives `R_Over`. Any caller that put `pitcherHand` into a `PlayerHand` breaks with the new type. The card hand text is one of these, and it should read `batterHand` instead. I still need to check the other callers.

For bonuses, I could pile everything into `skillStatus`. But the three kinds live for different lengths of time. The badge bonus is set again at the start of each match, the mode buff grows as the mode goes on, and the dynamic bonus is set and cleared during play. Giving each its own `StatUnit` (`badgeStatus`, `buffStatus`, `dyncStatus`) lets one be cleared without touching the others or the skill values. Each joins the total only when its category is active in the flag, just as the existing ones do. This depends on `StatusCategory` having Badge, Buff and Dynamic entries, which probably come with the enum change elsewhere. The properties keep private setters, but the units are objects, so callers can still add to them, as the power buff does with `buffStatus.Add`.

The derby record is simple. `AddRecord` adds to `homerunCount` and keeps the best distance, point and combo with `Mathf.Max`. A worse result never lowers a best, and because every value starts at zero, the first result always sets the bests.

Tests should pin down the following. `pitcherHand` gives `L_Over` for each left-throwing hand, and `R_Over` for right-throwing hands and for missing data. `IsLeftThrowHand` returns without looping. Badge, buff and dynamic values count only when their flag bit is set. Repeated `AddRecord` calls add up the count and keep only the maxima.